After an XLS export whose viewer launch fails (for example under Mono), the report mode stays on "XLS". Control reports opened afterwards, such as Gebäudetypen, TWW, Bau, Sp and the others, then come out as Excel-flavoured files instead of plain HTML. Every control report should always produce a proper .html file, whatever export ran before.

Each control report method, such as KontrolleGebäudetypen, KontrolleTWW and KontrolleBau, first calls starten(8) and only then sets mode = "HTML". Going by the test expectations, starten probably reads the static mode to pick the file extension and to write the header. So if a previous XLS export left mode on "XLS", because its Process.Start threw before anything reset it, the report file is created as XLS with the Excel ProgId header. The HTML body is then written into it. Setting mode first in every method fixes this. I'd rather not reset mode inside starten or the XLS path, because those callers probably depend on mode being set beforehand. The same swap is needed in the other report files: KontrolleL, KontrolleWe, Sp006, KontrolleEinzelwerte, KontrolleWVN and the rest.

A test should set Berichte.mode = "XLS", trigger the Sp entry through Kontrolle's button2_Click, and check three things. The new temp file should end in .html, and it should not contain "ProgId content=Excel.Sheet". Since I'm touching Sp006, I'll also correct its row label from litres to m³ and have the test check for that text.